Parts of the diagram form's code-behind use names that say nothing about what they do. The chart toolbar toggle that shows whether a node carries a picture has an unreadable name, and the link handlers are named after how they are implemented rather than the diagram event they answer. The wanted outcome is readable names that match the rest of the renamed form, with no change in behaviour.

Right now the toggle button that shows whether the selected shape node carries an image is called IUSkeinauN. In this file it is set from n.Image != null when a node is selected and cleared along with the menu states when nothing is selected. Another file reads and writes the same button when it attaches or strips a node image. That name is unclear, so I am renaming it chartAuxButton, which fits the other chart controls being renamed in this pass. Two handlers change too. OnLinkValidating becomes OnLinkCreating. EnableLinkMenu becomes OnLinkSelected, because the name should say which event it serves rather than what its body happens to do. It still only enables DiagramExportCsv.

This is a pure rename. The method bodies and signatures stay exactly as they are, so the reverse-link and incompatible-object refusal keeps working. Every reference has to move with it. That covers the designer field and its declaration, the event wiring for both link handlers (probably in the designer file, which I still need to check), and the image-toggle code elsewhere. If any wiring is missed, the build fails or a handler silently stops firing. A check should confirm that selecting a node with and without an image sets the toggle, that a reversed link is still refused, and that selecting a link still enables CSV export.